The grid report "BangTongKetQuangCaoVaViTriUT" (the advertising and priority-position summary) cannot be trusted for a tape's bookings in a date range. Its priority-spot counts need to be right per position. A spot booked into a CUT whose block has no period covering the booking date also has to show up exactly once, not be lost or repeated. Sales and planning staff use this summary to see how many spots and priority spots each tape got. The report should produce correct rows for the chosen tape and dates, and a regression test should hold that behaviour in place.

The report tests already drive the filter form through reflection. `Open` creates a `ReportFilterFrm`. `Tick` checks a `checkEdit_` box and fills its code control. `View` runs the report and returns the `DataTable` behind the new `GridDataRpt`'s grid. Nothing, though, exercises "BangTongKetQuangCaoVaViTriUT" against known bookings. `Tick` is private, so other report test classes that want to tick a tape or block filter have to copy it. I make it public so they can share it.

I want a small helper that opens a named grid report and sets `dateEdit_FromDate` and `dateEdit_ToDate`. It ticks the Tape filter with one tape code, runs the report, copies out the rows, closes the grid form and returns the rows. Closing the grid inside the helper matters because `View` finds the new grid by skipping the forms that were already open. A leftover grid would throw off later lookups.

The first assertion uses `ReportData.Shared` over its whole month. The shared tape's rows should have positions "A", "A" and "B". "Spot ưu tiên" should be 1 only on the B row and 0 on the others, and "Spot trả trước" should be 0 everywhere. That pins down the priority count per position.

The second part covers the block period. I take a fresh `BookingData` on 3 March 2033 and delete the `BlockNames` rows for the block behind its CUT, so no block period covers that day. Then I book one spot with `UCBookCtrl.BookASpot` at `SpotPos.PosA`, and the report for that tape and day must return exactly one row. `Assert.Single` catches both failure modes: a join on block periods that drops the spot, and one that multiplies it. The fix to the report's SQL is probably in the query behind this report, and I still need to check exactly which join does it. The related `GetTongketQC` summary now filters on `SP_BookDate` between the from and to dates and on `SP_Status` in 0, 1 and 4, with the dates passed as parameters instead of formatted into the text. That keeps the date range honest too.

Running two bookings through the same tape would mix their rows, so the second check uses its own tape. The year 2033 keeps it clear of the shared month. The test needs new usings for `UCBookCtrl`, `SpotPos` and `BookingData`. `DateTimeUtil.FixedDate` is used for the booking time so the result does not depend on the clock.